The Certgate smart-card medium code refers to card tags, filters and result codes by short, home-grown names like "UsrProt", "KeySlot", "VerificationFailed2" or "Blocked". These names do not match the names in the card vendor's documentation, and several are misleading: "VerificationFailed" really means one attempt is left, and "Blocked" versus "MediaBlocked" does not say which lock is permanent. The wrapper is being aligned with the vendor's own constant names, and the medium code must follow. Card behaviour must not change: same slots, same key IDs, same authentication results.

The medium code talks to the card through m_aCertgate, and through a local aCertgate in the detection path, using three enumerations: CertgateTag for the object being addressed, CertgateFilter for Find, and CertgateResult for what Verify returns. The tag names in use today are KeyUser and KeyAdmin for the two PIN objects, UsrProt for the per-slot name record, KeySlot for the per-slot key data blob, Public and Private for the key pair in a slot, and Serial for the card serial number. Slots are addressed by adding a slot number to a class tag, such as CertgateTag.UsrProt + (1 + nContactIndex). _CreateKey builds a key ID by OR-ing Private with the slot, while the contact-key path builds it by adding Public to the slot.

The wrapper enumerations are moving to the vendor's names, so every reference here has to be renamed to match. The mapping follows each object's real role. The user and admin PINs become the CHV user and admin entries. UsrProt, which holds contact strings and the crypt names written by the slot allocator, becomes the slot-name class. KeySlot, which holds the serialized key segments written and read by _ReadKeys, becomes the application class. Public and Private become the public-key and private-key classes, Serial becomes the card serial, and the Find filter None becomes the vendor's "no filter" value.

In _GetAuthRes the new names show what the old ones hid. VerificationFailed, VerificationFailed2 and VerificationFailed3 are really "one, two, three attempts left", and each already maps to the matching WrongPassphrase…TriesLeft result, so the mapping stays as it is. MediaBlocked and Blocked become "card locked" and "card permanently locked", and both still map to FinAuthenticateResult.MediaBlocked. Anything else still falls through to WrongPassphrase.

I am renaming rather than adding aliases or a translation layer in this class. Keeping the old names as duplicate enum members would leave two names for each value, and the confusing ones would stay usable. A mapping layer here would add code with no behaviour of its own. A straight rename keeps the arithmetic exactly as it is: the + and | on tag values and slot numbers, and the (int) casts used for KeyID. That only holds if the renamed members keep the same numeric values. I still need to check that in the wrapper, because the slot offsets, and the key IDs that may already sit in stored contact data, depend on it. In particular, OR-ing the private-key class with a slot only works as before if the class value's low bits are unchanged.

Beyond this class, anything else that uses CertgateTag, CertgateResult or CertgateFilter has to be updated the same way. That probably includes the wrapper itself and any tools or tests that read card slots. A search for the old member names should turn up every remaining use. The serial-number reading in the detection path uses the renamed tag too, and it still reverses the bytes into hex exactly as before.

A test should pin down that nothing observable moves. For each CertgateResult value, _GetAuthRes must return the same FinAuthenticateResult as before, including both lock codes mapping to MediaBlocked and unknown codes mapping to WrongPassphrase. The numeric values of the slot-name, application, public-key and private-key classes must equal those of the old names, so a contact written before the rename still reads back from the same slot. A write-then-read round trip through WriteContact, ReadContact, EraseContact and _IsSlotEmpty against a fake card would confirm that the slot addressing lines up.